The DIN 12464 measurement raster of a surface comes out wrong whenever the surface does not start at the origin. For a desk work plane placed at height and offset in the room, the points do not lie on the plane itself. Every raster point should lie on its face, so that illuminance is evaluated where the surface actually is.

The raster loop steps `xtmp` and `ytmp` across the face's two in-plane extents and hands them to `TwoDtoThreeD` together with `ignoreindex`. The result goes straight into `Raster[i, j]`. These coordinates are relative to the face, and the face's position is never added. So a face whose corner is away from the origin gets a raster at the origin. The ignored axis probably also comes out as 0 rather than the face's own height. The floor of a `RectangularRoom` hides this, most likely because its minimum corner is the origin.

I will add `face.MinVector` to each converted point. Shifting `xtmp`/`ytmp` before the conversion would only fix the two in-plane axes, not the ignored one. A single vector offset fixes all three at once and leaves the spacing logic alone. Faces at the origin should come out the same. The test builds a 6 × 4 surface at (1, 2, 0.8) and checks `DIN12464RasterLimits`. The values are rounded so floating-point noise does not break the equality.